The swimlane chart for in-memory process instances is computed on its own route, separate from the one used when the data is read from the database. It orders steps, groups paths, collapses paths and derives lane and transition times by different rules, so the same instances can produce a different chart depending on where they came from. It also re-runs its whole grouping and resolver work once for the paths and again for the step data. Both sources should produce the same chart for the same instances, including when paths are collapsed, and each instance group should be worked through only once.

Today the in-memory calculation builds a deferred query. It orders instances by guid, orders each instance's steps by GetStepDateTime, and groups the step-id lists with a comparer taken from CollapsePaths. It then runs the LaneTimeResolvers, computes TimeStatictics, and builds the transitions, probability resolver and time resolvers per path through the graph. It sorts by instance count and then by sequence string. ProcessPaths and GetStepsData each enumerate that query, so the grouping and every resolver run twice. InstancesCount is then summed from the materialized paths.

The deeper trouble is that none of this matches how the database-read data becomes a chart. That side works from plain counts and durations per path and per transition, and the chart is assembled from those. Because the in-memory route has its own ordering, its own collapse comparer and its own time resolvers, the two sources can disagree on the same instances. I don't want to patch each difference one at a time. I'd rather turn the instances into the same kind of items the database route reads and hand them to the shared assembly, CalculateSwimlaneChartValue, passing the parameters, graph, group key, translation and log.

So I first turn each instance into an ordered step list. Steps are sorted by GetCreated and then by GetOrdinal, so equal timestamps get a defined order instead of relying on source order. Empty instances are dropped. For each instance I keep the path, as the GetCurrentStep values, and the matching GetCreated times. I materialize this once, which removes the double enumeration. The full path items are a grouping by path with PathComparer, giving each distinct path with its instance count. When CollapsePaths is off, I also build lane items per path. Each carries the count and statistics of the total duration, last time minus first. Each also gets a transition item per position, with statistics over the time from the previous step. Position 0 has no predecessor, so its statistics are null. When CollapsePaths is on, I pass null for both lane and transition items, because collapsed lanes are built from the full paths alone, as for read data.

The statistics need a helper that turns a set of durations into the per-kind TimeSpan pairs that lane items hold. It returns null when TimeStatictics.Calculate gives nothing. It belongs beside the existing helper that produces seconds. CollapsePaths becomes a plain flag here rather than the source of a comparer, so I should check other callers of GetPathEqualityComparer. I should also check that CalculateSwimlaneChartValue still sets InstancesCount and orders paths the way the old code did, by count and then by path. The guid ordering of instances goes away, so any determinism has to come from that shared method.

Edge cases: an instance with one step gives a zero total duration and only the null-statistics transition. Indexing item.times by the group key's length is only sound if PathComparer groups equal-length paths, which it probably does because it compares exact paths. An empty instance group yields empty lists, and the count should still come out as 0, which is worth checking.

Tests should feed the same instances through the in-memory route and through read-style items and require identical charts, both with and without CollapsePaths. They should also pin the tie-break, where two steps share a created time and the ordinal decides the path. Further cases are transition durations for a known path, the null statistics at position 0, and an empty group giving zero instances.